When the app starts or resumes, it never asks the server whether the stored address and waste types now have different ids. A user whose ids changed keeps using stale ones. The app should pick up the new ids on launch and resume, and treat a change as an app update.

Today both startup paths (launch and resume) fire PrepareUpgrade without awaiting it and then await CheckForUpdatesAsync. Nothing reconciles the locally stored address and waste-type ids with the server's current ids. So if the server renumbers them, the app keeps using the old ids until the user re-selects the address. UpdateService.UpdateAll already fetches the new ids and reports whether anything changed. I need a small async method that calls it and, on true, raises AppEvents.OnUpdateOccurred so the rest of the app reacts the same way it does to any other update.

I'll fire this method from both the launch and resume paths with FireAndForgetSafeAsync, next to PrepareUpgrade. That way it runs alongside the schedule fetch and the update check instead of delaying them, and any exception is handled by the helper and doesn't crash startup. A test should pin down two things: OnUpdateOccurred is raised only when UpdateAll returns true, and both launch and resume trigger the method. I still need to check how UpdateAll behaves when no address is stored.